In the persistence manager, the local that gathers objects via FindObjectsOfType<Pickup>() is called "interactables", though it only ever holds pickups. The misleading name makes the save/load collection logic harder to follow. It should be named for what it holds, with no change in behaviour.

In findAllIDataPersistenceObjects I first collect every MonoBehaviour that implements IDataPersistence into found. I then walk a second sequence built from FindObjectsOfType<Pickup>() filtered with OfType<IDataPersistence>(). That sequence is stored in a variable called interactables, which suggests a broader set of objects than it really contains. The comment inside the loop already talks about pickups, so the name and the comment disagree. I'll rename the variable to pickups in its declaration and in the foreach. The Contains guard stays, so pickups that the MonoBehaviour pass already found are still added only once.

This is purely a naming change. The query, the loop order and the duplicate check all stay the same, so the set and order of objects that get saved and loaded should not change. No test needs to change. Any existing check that each persistence object appears exactly once in the returned list should still pass.